In the standalone player's side bar, the places panel lists GeoJSON layers and their features. Right-clicking one of those rows does nothing useful, because the player's default context options only cover favourite rows and tileset rows. A user who drops a point with the point button has no way to remove it from the places panel. Layer folder rows and feature pin rows need the same kind of context menu the full app gives them. In particular, deleting a feature from its row, once confirmed, must remove it from the shared layer.

The player registers a DefaultContextOptions asset in Resources. It fills entries only for the favourite type (go to, edit, delete) and Tileset_Packet (go to, adjust, show, hide, name, date). The places panel's tree rows for a GeoJSON layer's folder and for its features ask for the LayerFolder and LayerPin types. Those types have no entries, so a right click on such a row finds no options. The fix belongs in that registration, not in the tree controller. The tree already asks for the right types, and the rows take their menus from this one asset. For LayerFolder I add the existing layer options: navigate, download, show all, hide all, rename, save, clear and delete. For LayerPin I add edit, navigate and delete, in that order. The order matters because a test reaches the delete option by position. These option types live in _Absorber.App.Components.UI.Menu.Layers, so that namespace needs importing, and the summary comment should mention the new row kinds.

The existing end-to-end test already places a point and edits it through the shared layer, so I extend it rather than write a new one. It finds the "Places" panel and expands the TreeView with ExpandAll inside the RunUntil loop, because rows can appear late. It picks the CheckBoxIconListViewElement that carries the GeojsonPoint sprite class and presses it with button 1. It then asserts that a ContextMenu opens and clicks the third ContextMenuItem, which is delete. Delete should ask for confirmation, so the test waits for a MessagePopupElement and submits its OK button. Finally it checks that the layer's FeatureCollection is empty.

Each wait gets a message, so a failure shows which step broke: no row, no menu, no confirmation, or the point stayed. The test's name changes to say that the places row's menu deletes the point. It also needs the Lists and Popup builder namespaces imported.